The report table data type lives in the file for the remote engine's report-endpoint client, though it describes parsed FR3 layout output. This couples layout code to the client, which is confusing to navigate. The type should sit with the FR3 layout code, keeping its shape and namespace.

Right now Fr3Table, the record holding columns, rows, numeric columns, widths, formats, group breaks, totals, the landscape flag and notices, is declared at the top of the client file that uses Npgsql and talks to the remote engine's report endpoints. Conceptually it is the product of reading an FR3 layout, so it belongs next to Fr3Layout. Anyone reading Fr3Layout has to hunt in an unrelated network client to find the type it works with.

I am moving the record verbatim into the Fr3Layout file, just above the class, and deleting it from the client file, including the stray extra blank line. Both files are in the VelsaNia namespace, so no using directives or call sites should need edits. I am not changing any member, order or type, to keep positional construction working. A build is the real check: there must be no duplicate-definition error and no missing-type error. Existing tests that build Fr3Table should pass unchanged.